The data layer no longer builds against the renamed diagnosis enum in the entity layer. When a measurement newer than a point's last date is saved, the machine's diagnosis must still reset to "not diagnosed" so stale diagnoses are not kept.

When a measurement's Fecha is later than LastDate, the code runs one UPDATE that joins Maquinas to Puntos. It sets Puntos.Fecha to the new date and sets Maquinas.Diagnostico to Entity.Enu.DiagnosticoDeMaquina.SinDiagnostico for the row matching Medicion.Punto. The entity layer is getting renamed members, such as IdCarpeta, IdMaquina and Peligro, and this enum value is probably now called SinDiagnosticar. So the old reference no longer compiles.

I will keep the enum reference and only point it at the new name. I will not hard-code a number, so SetCampo still writes whatever value the enum defines. I still need to check that the numeric value did not change, because existing rows depend on it. The reset happens only when the new date is strictly greater, so an equal or older date leaves the diagnosis alone. Other uses of SinDiagnostico across the project need a look too.

A test should cover two cases. Saving a newer measurement should leave the machine's Diagnostico reading SinDiagnosticar and update the point's date. Saving an equal or older one should change neither.